In MarkingPanel the result-type label is held in a field named `type`, which sits right next to a GameObject field named `Type`. The two names differ only in case, so it is easy to misread which is the container and which is the text component. A tween call in the same class also rebuilds a Vector2 that already exists. Rename the Text field so its role is obvious and tidy that redundant expression, with no change to how the panel behaves. Other panels are getting similar naming cleanups at the same time.

MarkingPanel keeps a GameObject field `Type` for the container of the result-type display. It also keeps a Text field `type`, which it finds as a child of that container. It shows the container and sets the label text in four nearly identical OnComplete callbacks, one for each rank branch: C, B, A and S, chosen by score thresholds such as `score <= 18000` and `score <= 27000`. In each callback the code calls `Type.SetActive(true)` and then `type.text = ...`. The two field names differ only by the case of one letter. Nothing is broken, but reading it is error-prone, and a slip between the two would compile if the member used exists on both types. For example, `.text` exists only on Text, but `gameObject` exists on both.

I'll rename the Text field to `typeText`. It is cheap and local, and the name says what the field holds, because the class already uses `scoreText` for the score label. I could rename the GameObject `Type` instead, but it matches its hierarchy name and sits beside RankS, RankA and the other capitalised GameObject fields, so leaving it alone keeps that group consistent. The field is private to the class, and I can find every use: the declaration, the lookup in the setup code with `Type.FindChild<Text>("type")`, and the four rank callbacks. The child name string "type" must stay as it is, because it names an object in the prefab, not the field.

While I'm here, the entry animation loop passes `new Vector2(posVec2.x, posVec2.y)` to `DOAnchorPos`. That just copies `posVec2`, so passing `posVec2` directly gives the same target. The start value, offset by 150 below, and the later exit tween, 150 above, still need their own constructed vectors, so I leave those alone.

There are no real edge cases here. Vector2 is a value type, so passing `posVec2` instead of a fresh copy cannot change how aliasing behaves. The rename doesn't touch serialization, because the field is not public and has no SerializeField attribute. Its value comes only from the FindChild lookup. If other code reached this field through reflection or by name, it would break. That seems unlikely for a private field, but a quick project search before renaming is worth doing.

There is no automated test to update for this. To check it, I'll open the marking panel once for each rank band and confirm that the type label still appears with the right string from `LabeltoString(maxType)`. I'll also confirm that the item entry animation still lands each element at its original anchored position. The behaviour should be identical, so any difference means a slip in the rename.